Two spots in this form carry casts that do nothing: the check for the device's busy reply while it transmits over GSM, and the code that stamps each logged record with the current date and time. The extra conversions make the code harder to read. They also suggest that a value's type is uncertain when it is not. I want both places tidied up with exactly the same behaviour: the same busy warning, and the same nine-byte timestamp ahead of the copied RfBuf data in each queued log record.

The logging routine fills the first nine bytes of DateBuf from DateTime.Now. It puts the year and the millisecond in two bytes each, low byte first, and month, day, hour, minute and second in one byte each. Then it copies 280 bytes of RfBuf in after them and enqueues the buffer on workerObject.msgQueue. Every DateTime component is wrapped in an (int) cast, but Year, Month, Day, Hour, Minute, Second and Millisecond are already int. The masks, the shifts and the final (byte) casts do all the real work. Dropping the inner casts leaves the bytes the same, so the record layout the worker writes does not change. I keep the (byte) casts because they are needed.

The busy check compares (uint)Flags with 0x80008000. That literal is a uint in C#. If Flags is declared uint, the cast does nothing and removing it is a pure simplification. I still need to confirm the declared type of Flags before I drop the cast. If Flags turned out to be an int, the bare comparison would promote both sides to long. A negative int could then never equal 0x80008000, and the GSM-busy warning would silently stop appearing. So the cast goes only once I have confirmed Flags is uint. Otherwise it stays.

Nothing else has to change, since no signatures or types move. A useful test builds a reply with Flags equal to 0x80008000 and checks that the warning still shows and the command is treated as not carried out. A second test checks a DateBuf header for a known DateTime, for example a millisecond value above 255, so that both bytes of the millisecond field are exercised.